The order filters endpoint can narrow orders by type, status and customer, but not by how an order was paid. Support staff want to filter by payment method, accepting one value or several joined with "|", just as orderType already does.

The order list query already narrows by optional filters such as sendStatus, applying a Contains check on the orders query when the parameter is present. How an order was paid is not a column on the order. It lives in order_payments, keyed by order_id with a payment_method value. So I probably first collect the ids of orders that have a payment with a matching method from OrderPayments, then restrict orders to those ids. Pulling the ids into a list is simple. A join would be more efficient for large payment tables, but it would not match the style of the existing filters. When paymentMethod is null, nothing should change.

How the "1|3" string becomes a set for paymentMethod still needs a look. It should probably work the same way as for orderType. The test inserts a single payment row with method 1 for the new order. It then asserts that orderfilters returns true for paymentMethod=1 and false for paymentMethod=2|3, always scoped by customerId.